Opening a prize's details modal does not record that the prize's details were viewed. The count of detail views on a prize should go up each time a user opens its details. That count is needed to know how often prizes draw interest.

Today, tapping the prize area goes through ModalManager.SpawnPrizeDetails. That method instances the PrizeDescription modal and hands it the prize id, area and logo, and nothing else happens. The prize carries a TimesPrizeDetailsViewed count, but opening the details never changes it. The cause is plain: no code on the open path increments it. I'll look the prize up through PrizeManager.Instance.GetPrize and increment the count there, guarding against a null result so an unknown id still opens the modal as before. I put this in SpawnPrizeDetails and not in the modal's SetPrizeId, because SpawnPrizeDetails is the single entry point that means "the user opened details." The modal setup may run for other reasons. I'll add a short comment saying so.

The existing UI test taps the prize area and checks the modal title. Right after that it should assert that TimesPrizeDetailsViewed equals 1. This pins down that exactly one increment happens per open, so a double-count from the spawn path would fail the test. It probably assumes the prize starts at zero in a fresh test.